In the DrawLine scene, dragging the handle over the colour palette does nothing, so every line drawn in the air keeps the same colour. Moving the handle should set the colour of the next stroke to the palette pixel under it, so users can draw in the colour they pick.

Right now GameCtrl_DrawLine keeps the line prefab and the list of renderers, and Start only shows the record button. Nothing connects it to the ColorCircle handle that sits on the palette image, so LineColor never changes. I'll add a serialized reference to the ColorCircle. In Start I'll read the texture from the Image sprite on the circle's parent, which is the palette, and subscribe to getPos. The handle reports positions from 0 up to its width and height minus one, so I scale pos by palette.width / colorCircle.width (and the same for height) and call GetPixel. Sampling the sprite's own texture keeps the colour matched to the picture the user sees, which a hard-coded colour wheel would not. It probably needs a readable texture, which is worth checking.

The scene builder has to wire colorCircle in. A test should drag the handle onto a known band, for example x 148 of 256 for green, draw a stroke and assert its emission colour. Another should show that the colour is read when a stroke starts.